MatchPreferences still has an OnReset property bound to a native Action field. The current game assembly probably no longer has that field, so the binding no longer matches the native class. Any code that reads or assigns OnReset would touch a field that isn't there. The binding should expose only fields the native MatchPreferences really has, so the wrapper stays usable and callers can't compile against a member that doesn't exist.

Today the OnReset getter adds il2cpp_field_get_offset(NativeFieldInfoPtr_OnReset) to the object pointer and reads the pointer stored there. It returns null if that pointer is zero, and otherwise returns an Il2CppSystem.Action from Il2CppObjectPool. The setter writes the new delegate through il2cpp_gc_wbarrier_set_field, replacing whatever was stored rather than combining with it. All of this assumes the field info pointer resolves to a real field. If the native class has no OnReset field, the offset lookup has nothing valid to work on, and the raw read or write lands at a meaningless spot inside the object.

I could keep the property and return null when the field info pointer is zero. I don't want that, because callers would seem to subscribe to a reset event and then never hear from it. Dropping the property means every caller shows up as a compile error. I need to search the project for uses of OnReset. I also need to check whether NativeFieldInfoPtr_OnReset and its GetIl2CppField call in the static constructor are still there, because they should go too. The neighbouring MatchHighlightModes backing-field accessor stays as it is. A test should check that the MatchPreferences type initializer runs cleanly, that reflection finds no OnReset member, and that the remaining field accessors still read and write correctly.